The third column of the data grid on this form displays the header "Canzone" (song), but in code it is still called CD. That covers its field, its property and its runtime Name. This mismatch is confusing for anyone maintaining the form. It also makes the designer, the property list and any lookup of the column by name misleading. It should carry a name that matches what it holds. Nothing visible to the user should change: the same five columns, in the same order, with the same header text.

Today the designer-generated part of the form builds five DataGridViewTextBoxColumn instances and adds them to DataGridView1 in this order: Column1, Column2, CD, Column4, Column5. The third one gets HeaderText "Canzone" but Name "CD". It is exposed through an internal virtual property CD, backed by a private field _CD. The setter carries the DebuggerNonUserCode and synchronized MethodImpl attributes. So the code identifier and the runtime column name both say "CD" while the column shows songs. That is the whole problem. The name simply no longer matches the content.

I'll rename the column consistently to Canzone everywhere it appears here. That means the construction in InitializeComponent, the AddRange array, the comment banner, the Name string, the backing field (now _Canzone) and the property with its getter and setter. I'm choosing "Canzone" over a generic ColumnN name because the other columns are already generic, and a meaningful name is the point of the change. I'm also keeping the exact pattern of a private field plus an internal virtual property with the same attributes. That keeps the designer able to round-trip the file. HeaderText stays "Canzone", and the order in AddRange is unchanged, so the grid looks the same to users.

The risky part is outside this file. Any code that refers to the CD property, or looks the column up by the string "CD" in DataGridView1.Columns, would break or silently fail to find the column after the rename. Such code could live in the form's other partial class or elsewhere, so I still need to search the project for both forms. Lookups by index are unaffected because the position doesn't change. A check worth keeping is that the grid still has five columns, the third is named "Canzone" with header "Canzone", and anything that populated or read the song column still works.